CfgRepo.LoadRepo quietly ignores every call after the first, so whichever caller loads first decides which reader fills the tables. The config test therefore may never run its check that every shipped CfgJson table is read. Each load should honour the config it is given.

Right now LoadRepo takes mLock and returns early if mCfg is already set. Only the first CfgRepoCfg ever reaches LoadCollections, and later ones are dropped with no sign. That hides an ordering dependency. If AppEnv loads the tables before ConfigTests does, the test's reader never runs, and its assertion is skipped because it only fires when sReadNames.Count > 0. I could keep the guard and add a reset for tests, but I don't want a test-only hook on a process-wide singleton. I would rather make LoadRepo do exactly what it is asked and leave "load once" to AppEnv's Init.

This has costs. Concurrent calls are no longer serialised, and a second call will reload the collections. The old comment mentioned a second AppEnv, so I still need to check that no other path calls LoadRepo again. The test should load a fresh copy of the assembly in its own collectible AssemblyLoadContext. That gives it separate singletons, so it can record the names its reader is asked for and assert unconditionally that they match the shipped files. Only then should it start ServiceHarness for the lookups. Marking it [Collection("Unity")] stops it running in parallel with other harness users.